The order builder carries a layer of one-line setter methods (SetAccount, SetInstrument, SetSide, SetQuantity, SetPrice, SetStopPrice and similar) that only copy a value into a public property the builder already exposes. Each call site therefore has two ways to set the same field, and the wrappers add surface without adding behaviour. I want these duplicates gone and every caller, including the account position import, setting the order terms directly. The imported orders must come out exactly as they do today.

Right now the import loop fills one shared orderBuilder per row through SetAccount, SetInstrument, SetSide, SetQuantity, SetOrderType, SetAdvancedParams, SetPrice and SetStopPrice. It then calls Validate with the session and true before Submit. In the builder, methods such as SetAccount and SetInstrument do nothing except assign AccountName, Instrument and the other properties. That is why I can drop them and assign the properties directly without changing behaviour. SetAdvancedParams probably just writes Legs. I still need to confirm it does nothing more before I replace it with a plain Legs assignment. The validation step gets its new name, Prepare, in the same pass. It takes the same arguments, and I need to check that its checks have not changed.

I am not touching the remaining Set* calls here: SetOpenTime, SetCommission, SetPowerOfAttorney, SetReceivedBy, SetCounterparty, SetSpread and SetComment. They are not in the set of plain property wrappers I am removing, and the other callers still use SetComment. The wrappers cannot disappear until every caller is converted. The scalper entry path and the close-position order factory need the same rewrite, and I still need to search the rest of the project for other callers.

This builder is shared across rows, so the import relies on every row assigning every field again. The direct assignments keep that true. The open time is still converted to UTC ticks first, and NaN still marks a missing stop price. A test should import two positions in a row and confirm that the second order's account, instrument, side, quantity, prices and legs match its own row. It should also confirm that StopPrice is NaN and that validation and submission behave as they did before.